The reward distribution popup's row-building code casts each cloned member and reward template to GameObject, although the clone already has that type. The cast adds noise and is inconsistent with the cleanup going on in other UI code. I want it gone, with the popup behaving exactly as it does now.

Today both loops in Alliance1v1RewardDistributionPopup clone a template with GameObject.Instantiate and then apply "as GameObject". One loop clones memberTemplate into leftGrid, the other clones rewardTemplate into rightGrid. Each clone is then parented to its grid and its local position and scale are reset. The templates are probably declared as GameObject, so the generic Instantiate overload already returns GameObject. That makes the "as" conversion redundant. It also never yields null in practice, so nothing depends on it. I am dropping only the cast and keeping the calls, the parenting and the transform resets as they are. The same cleanup is happening in the other dialogs and popups that clone templates, so the whole UI layer reads the same way.

The one edge case is if either template field is declared as Object rather than GameObject. Then removing the cast would stop the code from compiling, and I need to check both declarations. There is no runtime behaviour to test beyond the build succeeding. Opening the popup should still fill both grids with one row for each entry in dataList and rewardDataList.